The markup analysis in the Visual Studio extension does not understand the @property directive, so its property type, initializer and attributes get no symbol resolution or error reporting. Editor support for @property should work the way it already does for other directives.

Directive resolution lives in the DesignTimeTree.BindingCompilation namespace. I'm adding an @property resolver there that feeds the property type, the initializer and each attribute into generated C#, so Roslyn binds them and applies the Attribute suffix. The results come back as resolved identifiers, errors and attribute-type symbols, and the visitor interface gets a VisitPropertyDirective member. While I'm in these files, I'm tidying their imports. This extension-methods file in ExtensionMethods.LanguageTools imports LanguageTools.BindingCompilation and DesignTimeTree.ControlFinding. I expect neither is used here any more, and the first probably points at an old location that could clash with the DesignTimeTree.BindingCompilation types.

I'm only dropping those two imports here and leaving the code alone. A build will confirm nothing in the file still needs them. The real coverage belongs to the resolver. Tests should check an @property with and without an initializer, an attribute named without its suffix, and unknown types producing errors.